The advanced settings dialog only handles backup and restore of the player's data and the choice of language. Players also need to switch the dashboard, the arrows and the event ghosts on or off from this dialog, and those choices should be saved like their other settings.

Right now AdvancedSettingsDialog only forwards the language choice to BellariaLanguageManager.ChangeLanguage, plus the backup and restore handling. The display options (dashboard, arrows, event ghosts) have no handlers in this dialog. UIManager looks like the natural owner of these flags, since it is what saves them. So I'll add one toggle handler per option that just sets UIManager.DashboardEnabled, ArrowsEnabled and EventGhostsEnabled. I would rather not keep any state or do any saving inside the dialog. It is a thin BaseDialog, and persistence belongs in one place.

I still need to check that UIManager has those static properties and that their setters persist the value. If they don't exist yet, they need to be added. The dialog's toggles also need to be wired to these methods, and I'll update the class summary to mention the display settings. A test should flip each toggle and confirm that the matching UIManager flag changes and is still there after a reload.